The logger's error severity has been renamed in the shared library, and the CRM received-mail service still refers to the old name, so it no longer builds against the updated logger. The service's failure handling for claiming, archiving, deleting, restoring and connecting received mail should use the current error level. What callers see must not change: failures still return status -2 with the same message, and a failed rollback is still logged without replacing that response. This matters because the project cannot ship until every caller is on the new name.

This service has five received-mail operations: claim, archive, delete, restore and connect. Each one wraps its work in a transaction. When an exception occurs, the handler sets response.Status to -2 and a message such as "Failed to archive received mail". It then logs the exception with log.LogMessage at FentevoLib.Logger.Message.logERROR, attempts transaction.Rollback() inside its own try block, and logs any rollback exception at the same level. That gives ten calls in total, all using logERROR, the severity name the logger is moving away from.

The need comes from the logger itself. The Message severity is probably being renamed so that members read as plain levels, with Error in place of the prefixed logERROR. Once that happens, every reference to the old member fails to compile. So this file needs only a mechanical update of each logging call to Message.Error. The messages, the exception objects passed along, the -2 status and the response text all stay exactly as they are.

I could also keep logERROR as an obsolete alias beside the new member, which would let this file stay untouched. I'd rather not. Two names for one level tend to stick around indefinitely, and new code would keep picking whichever one it saw first. Updating the callers directly keeps a single spelling across the codebase. For the same reason I'm not adding a local wrapper or a using alias in this file. A plain rename is the smallest change to review and the easiest to grep for later.

The change is purely a rename, but one thing needs checking. The new member has to carry the same severity as the old one. If the enum had explicit numeric values, or if configuration or log filtering keys off the member's name or value, a renumbering could quietly move these messages to another level. I still need to confirm that in the logger definition. The control flow inside the catch blocks does not change. The rollback keeps its own try/catch, so a failing rollback is logged and the -2 response already prepared is still returned, as the existing comment in the claim handler says.

Other code changes at the same time. Every other use of logERROR in the project needs the same update, so I'll search the whole solution rather than rely on the compiler error list, which may stop early. Other services are being touched alongside this one as well. Those edits are separate from the logging rename and need their own review.

For tests, a successful build is the main signal. Beyond that, a test worth having for one of these operations forces the database work to throw. It then checks that the response carries status -2 and the expected message, such as "Failed to claim received mail", and that the logger received an entry at the error level. A second case should make Rollback throw as well. It asserts that both entries are logged at the error level and that the response is still the -2 one, not replaced by anything the rollback failure produced.